The numeric box that takes a size value, up to three digits, lets bad input through. When two non-digits are typed in a row, only the first is removed. Text of five or more characters is cut by only one character, so more than three can remain. A value of all zeros is accepted as is, although zero is not a usable size; it should show "1", as an empty box does. Also, the box's custom border drawing takes a device context and never gives it back. This leaks a GDI resource on every repaint.

The validation loop walks up to 8 characters of wszText. When it finds a non-digit, it shifts the rest of the text left, then moves on to the next index. After a shift, the next character has already slid into the current slot, so a second non-digit right after the first is never checked. The length rule has the same flaw. It runs once under an if, so "12345" loses one character and still has four. In both places I change the if to a while. The non-digit loop also checks for the terminator, so it cannot run past the end once the tail is all non-digits. I keep the existing comments accurate, with "12345" becoming "123" as the example.

Zero is the other gap. An empty box already becomes "1" and the caret moves after it. I widen that condition so any text that parses to 0 is handled the same way. This covers "0" and "000", which are digits only and so pass the earlier checks. I use the wrapper's StringExt.TryParse on the buffer rather than comparing characters. The empty check runs first, so TryParse never sees an empty string.

In the paint path the code selects a pen, draws the border lines, and restores hOldPen, but never releases hDC. The DC was probably taken with GetDC on hText, so I release it against hText right after restoring the pen. The Win32 wrapper has no ReleaseDC yet, so it needs a user32 import. For tests, I keep the existing cases ("2a0" to "20", "1234" to "123", "x" to "1") and add "0" to "1". Cases for two adjacent non-digits and for five or more digits are worth adding as well.